The builtin-type lookups and the module data object are reached through names that say nothing about what they return (nPE, VPY, a functions slot called Xml). Code that reads or builds modules is hard to follow and easy to get wrong. Callers should use descriptive names for the object type, the full builtin type table and the module's functions, with behaviour unchanged.

Right now this file resolves builtin types in two places. When it reads a type reference whose module name matches the builtin module string from StringTable, it compares typeName with ModuleLoader.GetBuiltinTypes().nPE().Name and otherwise indexes VPY() by name. The fallback path for a builtin module does the same VPY() lookup. Where the module object is built, the functions collection goes into a member called Xml, beside externalNameReferences, imports, types and variables. None of these names says what it holds, so I'm renaming to GetObjectType, GetAllTypes and functions. This is a rename only: the comparisons, the dictionary indexing and what goes into SetTypeAt stay as they are.

I'm renaming at the declarations instead of adding wrapper methods, so two names for the same thing don't sit side by side. That means every caller has to move together. The bool-type accessor used by BuiltinConstants becomes GetBoolType, and the resolver's scope accessors turn into properties. I still need to grep for other uses of nPE, VPY, OPB and the Xml member, and check whether anything reaches them by reflection or serialization. A round-trip test should show that modules read back the object type, named builtin types and functions exactly as before.